The date-format validation in the vehicle data model classes (Bipro.Fahrzeug) still builds its error message with `BT_ST_Meldungsart.Error`. The message-kind enum now uses German member names, and the error severity is called `Fehler`, so these references no longer match. This applies to the setters for first registration on the policyholder or keeper and for the odometer reading date. They should report a wrong date format with the same error severity as before, under the current naming, so that the data model project builds again and stays consistent with the rest of the message handling.

In this class, the string setters for `ErsteZulassungAufDenVNOderHalter` and `KilometerstandDatum` each exist in two places. When the incoming value parses, each one stores the parsed value in the matching `_DateTime` field. When it does not parse, each one throws a `BT_Exception`. The exception wraps a message obtained from `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung`, passing the message kind `BT_ST_Meldungsart.Error`, a null second argument, and the `FalschesDatumsFormat` resource text. All four throw sites pass that `Error` kind.

The message-kind enum in `SYRIVO.Net.Global.Meldung` is being moved to German naming, and the error severity becomes `Fehler`. Every caller that still writes `Error` has to follow. The same edit goes into the KompositGewerbe classes, the other Fahrzeug class (including its `FalscheErweiterung` throw), and the Analyse date setter. Together these cover only some of the generated data-model classes that repeat this throw pattern. More files probably carry the same pattern, so I still need to search the whole solution for remaining `BT_ST_Meldungsart.Error` uses.

The narrowest fix is to swap the enum member in place and change nothing else. The factory call, the null argument, the resource text and the parse-or-throw flow all stay as they are. A temporary `Error` alias on the enum would also keep old callers compiling. I prefer not to add one, because a single enum should have a single name per severity. I also do not want to extract a shared helper for the duplicated throw here. That would be a broader restructuring than a rename calls for.

A test should set an unparseable string on each of the four setters and check two things. The exception must be a `BT_Exception`, and its message must carry the `Fehler` kind and the `FalschesDatumsFormat` text. A valid date string should still populate `m_ErsteZulassungAufDenVNOderHalter_DateTime` or `m_KilometerstandDatum_DateTime` without throwing. These cases cover the rename only; how parsing and empty input are handled stays outside this change.